On the performance tuning page, the overclocking sliders do not all carry their own limits. GPU performance boost, for example, takes a value of 210 and keeps it, even though it is a percentage on the card. Each kept overclocking property should show the minimum, maximum and unit that the card reports for that property: frequency offset, performance boost, voltage offset, power limit, memory speed limit and temperature limit. Users should not be able to set or keep a tuning value that is outside what the card allows for that property.

Today the apply/discard/reset test in PerformanceTuningViewModelTests uses the Overclocking_GpuPerformanceBoost property. It sets it to 210.0 and sets the fan speed limit to 80. After Apply it expects the card to read 210.0 back and the user settings to keep 210.0 under Gpu.PerformanceBoost. Discard and Reset are then checked on the same property. So the test itself depends on performance boost accepting 210. A percent-based boost should not accept that, which suggests the boost property is probably picking up another property's range.

The wrapper points the same way. ZenvonorOverclockingPerformanceBoostProperty is built from the setting type named FrequencyOffset, with percent units. The base class marks a property as relative when its type is FrequencyOffset. That name mixes up the underlying frequency setting with the offset property shown to users, which makes it easy to route the wrong min and max to the wrong property. I plan to rename that type to Frequency in the wrapper, in its relative check, in the boost constructor and in the wrapper's own overclocking test. Then the name describes the card setting, not one consumer of it. Other files that map these properties still need a look to make sure each property reads its own limits.

I want the fix pinned down property by property, not inferred from one slider. So I am adding a test in a second file. That means PerformanceTuningViewModelTests has to become partial. The test starts the service in-process the same way the existing tuning test does, because tuning groups only load while the service answers. It navigates to the tuning page, waits for the adapter's tuning settings to populate, and takes the writable properties. For each overclocking property it checks the expected range, and it checks the unit on the simulated card. The ranges are: frequency offset −100 to 200 in hertz, performance boost 0 to 100 in percent, voltage offset 0 to 100 with no unit, power limit 95 to 228 with no unit, memory speed limit 14000 to 16000 in megabits per second, and temperature limit 70 to 100 in degrees. The test also asserts that the overclocking subset of PerformanceTuningState.KeptProperties matches exactly those ids, in order. If an overclocking property is later added to or dropped from what is kept, the test fails instead of silently skipping it.

Once boost is limited to 0 to 100, the existing test's 210.0 becomes out of range, and that test would break for the right reason. Rather than pick a new boost value, I am moving that test to Overclocking_GpuPowerLimit. Its range, 95 to 228, contains both 210.0 and the discard value 150.0, so the flow keeps the same numbers. The settings assertion changes to Gpu.PowerLimit. The default captured before editing, the Reset check back to that default, and the check that the adapter is dropped from the kept settings all stay the same, just aimed at power limit.

There are edge cases to watch. Power limit and voltage offset report no unit on the card, so the unit check has to accept NA, not assume watts or volts. MinValue and MaxValue may come back as integers or doubles, so I convert them before comparing. I also put the id into the compared tuple, so a failure names the property at fault.

Together the two tests should show two things. Every kept overclocking property reaches the page with the card's own limits and unit. Apply, Discard and Reset still write, keep and forget a value inside a real range.